Updating a Twitch channel's title and game does not work. UpdateChannel sends its request to a malformed address (there is a double slash before "channels") and uses a request shape that the current Twitch API does not accept for channel updates, so stream metadata is never changed. Separately, when Twitch returns an error body that is not valid JSON, the error-handling paths throw instead of logging the raw content, and one of them can also fail on a null result. Channel updates should succeed, and error bodies of any form should be reported without crashing.

Right now UpdateChannel resolves the user id and the game id, serializes title and game_id into JSON, and calls UploadData with PUT on a URL built as TWITCH_API + "/channels/" + userId. TWITCH_API already ends in a slash, so the path carries a double slash, and the comment openly admits this. The current Helix modify-channel endpoint expects PATCH on "channels" with the broadcaster passed as a broadcaster_id query parameter, not as a path segment. So I will drop the extra slash, move userId into the query string, and switch the verb to PATCH. The summary comment and the inline comment that talk about PUT and the double slash must change to match. Sending "{}" when there are no tags stays as it is. That is probably harmless, but Twitch's response to an empty body still needs a look.

The two error-handling blocks both call JsonConvert.DeserializeObject on response.Content, which throws on bodies that are not JSON, such as HTML error pages or plain text. The first block already checks error for null before calling ContainsKey. The second block does not check, so a body of "null" causes a NullReferenceException. I will wrap each deserialize call in a try/catch that leaves error null, and add the null check in the second block. That way the existing fallback to the raw content, or the existing "no message" path, runs instead. I prefer this to a stricter parser because the fallback behaviour already exists and only needs to be reached.

A test should pin down three things. First, UpdateChannel issues PATCH to exactly TWITCH_API + "channels?broadcaster_id=<id>" with no double slash. Second, a non-JSON error body is logged raw without throwing. Third, a literal "null" body does not crash the second handler.